A function screen whose function has no SQL key should simply have no data: opening it, starting a new record and saving should all do nothing. Today these actions still run against an empty key and fail or misbehave. There is also a problem with maker-checker functions. After a save has turned each changed row into an approval request, the rows still count as changed. A second save then files the same requests again, and the screen keeps reporting unsaved edits that are already waiting for a checker. Both cases should behave quietly and predictably.

Right now bind stores a_sql_key in sqlKey straight away, before it reads the key's schema into schema, pkFields and updateFields. After that, nothing checks whether there is a key at all. open raises DataSetOpenBefore and then calls retrieveTable with sqlKey. newData clears the data set and adds a clone of schema. changesToSave reads GetChanges from the current table. With no key, each of these either works on a schema that was never filled or asks the engine for a null key.

I want one clear sign that there is nothing to work with: sqlKey being null. bind will clear sqlKey first and set it only after the schema and table name have been built. A bind that never reaches the end then leaves no key behind, and neither does an earlier binding; I still need to check how the schema-reading part behaves for a null key. From that point open returns before raising its event, newData returns null, and changesToSave treats the save as having no changes, so saveSuccess stays false. I considered checking a_sql_key separately in each method, or adding a flag. I prefer this way because the null field already says "no data", and the guard can only pass once binding has finished. Callers of newData will now get null back, so any caller that uses the row directly probably needs a null check.

For SaveNew, the requests are written to checker_approval, but the data itself is only written later, after a checker approves. So I will call AcceptChanges on the current table once those requests are written and before DataSetSaveAfter is raised. After that the rows no longer show as changed. If write throws, the rows should stay changed, and AcceptChanges should not run.

Tests should cover a function bound without a SQL key: open, newData and save touch no engine and raise no events, and newData returns null. For a maker-checker function, a first save writes one request per changed row. A second save then finds no changes, so it writes no more requests and leaves saveSuccess false.